MiscUIAnimation has misspelled names. The public method BounsFontShow should be BonusFontShow, and the local taginalpos reads like a typo of a target position. The misspellings make the API hard to find and read, so callers should use the corrected method name.

Right now MiscUIAnimation exposes BounsFontShow, the static method that shows the settlement panel plus score. Inside the wave animation, the screen point is scaled by mCurScreen with y negated and stored in a local named taginalpos. That local is then used both to build tv3 and as the start position passed to UITweenPosition.Begin. Neither name is a deliberate term; both look like typos. I'm renaming the local to targetPos and the method to BonusFontShow. Behaviour stays identical: the arithmetic, the 1f duration, the Vector3.zero end and the null callback are all unchanged.

The method rename is a breaking API change, so every caller has to move with it. That includes the test in SceneTests that calls MiscUIAnimation.BounsFontShow. I'm leaving the prefab path "Prefabs/Test/Bouns" and the "BounsOB" object name alone. Those are asset and object names, and renaming them would mean touching assets too. Any remaining call sites elsewhere still need a look. The existing popup test exercises the renamed method, so once its call is updated it should compile and pass.